The game-state and Vegas cumulative-scoring switches in settings never change. Tapping them leaves the stored value as it was, so players cannot turn cumulative Vegas scoring on or the game-state option off. Each tap should flip the stored setting, and the change should persist.

Right now `updateGameState` and `updateVegasCumulation` in LocalDB write back exactly what `getGameState` and `getVegasCumulation` return. The only effect is that the default gets saved when the key is missing: true for game state, false for Vegas cumulation. A settings handler that calls the update and then redraws from the getter therefore always shows the same value. SettingDlg's Vegas cumulation handler currently only redraws and never calls the update, so it needs to call `LocalDB.updateVegasCumulation()` before `setValue`. The callers of `updateGameState` still need a look. The fix is to negate the current value before storing it. That keeps the defaults intact: an absent key reads as its default, so the first call stores the opposite of that default. I'll update the doc comments to describe the toggle.

A test should open settings and tap the cumulation row twice. It should read on after the first tap and off after the second, and the value should still hold after a restart. The game-state toggle should be checked the same way, starting from on.